Some local names in the scoring code give the wrong idea. The helper that places the "points for placed piece" popup keeps a point called `lowerRight`, but that point collects the largest x and the largest y of the placed cells. It is the upper-right corner, not the lower-right. Both scoring methods also use a bare `score` local, which is easy to confuse with the running total. I want these names to say what the values are, so the next person working on popup placement or scoring reads the code correctly. Gameplay, scores and popup positions must not change.

In the placed-piece popup helper, a `Vector3` starts at (-99, -99, 0). For each entry in `pendingPlacedPieceDataToScore`, it raises its x when that entry's `gridSlot.transform.position.x` is larger, and raises its y the same way. The popup is then drawn there through `ShowScoreAt`, tinted with the colour of the first piece. So the point is the maximum x and the maximum y of the placed cells. In world space y probably grows upward, which makes this the upper-right corner. Calling it `lowerRight` suggests the opposite vertical edge, and that could lead someone to "fix" a comparison that is already correct.

I only rename the variable to `upperRight`. The sentinel, both `<` comparisons and the call to `ShowScoreAt` stay exactly as they are. I considered rewriting the two-axis update with `Mathf.Max`, but that changes more than the naming problem needs and risks a small behaviour change. One example: the z value is currently taken from the sentinel and never from a slot. A pure rename keeps even the odd corner cases identical. If every slot sat below -99 on an axis, that axis would keep the sentinel, just as it does now.

In `ExecutePiecePlacedScore` and `ExecuteBlastScore`, the local `score` becomes `placedScore` and `blastScore`. That separates each method's partial sum from whatever total `AddScore` updates. The placed amount is still points-per-cell times the pending count. The popup still appears only when that count is above zero. `AddScore` is still called unconditionally, and the blast loop still adds `pointsPerRowColumn` once for each pending blast. I'm doing the same kind of cleanup elsewhere: a loop variable named after the pair it holds, a throwaway temporary removed, and a parameter called `transform` renamed to `parent` so it no longer hides the component's own `transform`.

None of this should change behaviour, so the tests should pin down that nothing moved. After placing a piece, the added score should still equal cell count times `placeBlock_pointsPerCell`. The popup should still appear at the maximum x and maximum y of the placed slots. A multi-row blast should still add `pointsPerRowColumn` once per blast. A quick check that the project compiles, since other call sites may name these members, is probably enough beyond that.